The player controller and the pause GUI both look up components on every frame. The controller fetches its GUI, health and slow-time components, and the pause GUI searches the pause menu's children for its background. That lookup work repeats each frame for no reason. The frame logic should read references found once at startup, and its behaviour should stay the same.

Right now FirstPersonController.Update calls GetComponent for PlayerGUI and HealthScript every frame, and for SlowTime on every frame where it doesn't bail out. It uses the first two to bail out when the game is paused or health is at or below zero, and the third to forward the slow-time state. These are sibling components on the same object, so I will resolve them once in Start, next to the CharacterController lookup, and keep them in private fields. The existing null checks still cover objects that lack any of them. I'm not caching in Awake or adding a lazy getter, because Start already handles the controller and that keeps it consistent.

PlayerGUI.Update does the same thing with GetComponentInChildren<PauseBGGUI> on the pause menu. I'll cache it in Start under the same guard that pauseMenu exists. One edge case: GetComponentInChildren probably skips inactive children, and Start may run before or after the menu is activated, so the cached value could differ from the old per-frame result. That needs a check. A test should confirm that pausing still freezes movement, and that the background appears and disappears on Escape.